The WrapCharType enum carries several alias names for the same values: NoneChar, NONE, Nothing and UnCh for None, and SingleQuotation and SingleQuote for InvertedComma. Callers across the synch code each use a different spelling, which makes the code harder to read and search. Every call site should use one canonical name per value, and the redundant aliases should go.

In the Pinju upload code, the store-category string is built twice with DbUtil.ConnectValuesWithChar over the sys_shopSort rows' keyInShop field. Both times it passes WrapCharType.NoneChar, which is only an alias whose value equals None. The alias set also holds NONE, Nothing, UnCh, SingleQuotation and SingleQuote, plus Inventory_clearance and the database-type names SQLSERVERCE, sqlce and access. Dropping the aliases from the enums means every reference to them must become the canonical name, or it will not compile. Each alias carries the same value as its target, so the swap keeps behaviour. NoneChar becomes None here, and the other spellings change the same way in the other synch files and in NetShop.Common.

The other route is to keep the aliases, perhaps marked obsolete. But the stated goal is a single spelling per value, so I remove them outright. One subtlety is that ToString() on enum values that share a number gives back an unclear name. A comment says DbOpeUtil's error text relies on "SqlServerCe", so removing SQLSERVERCE should make that output stable. A build of the whole solution is the real test, since any leftover alias will fail it. A small check that None joins values without wrapping would be worth having too.